When a scan-engine lookup fails early, for example because the scanner model does not validate, the error handling and Dispose can still act on an engine left over from an earlier call. Each attempt should only ever clean up the engine it started.

Both lookup paths keep the in-flight engine in _ScanEnginePendingAwait so the catch block and Dispose can reach an engine that is still mid-discovery. The field is only assigned after Validate(scannerModel) succeeds, though. If Validate throws, the field still holds whatever an earlier call stored. The catch, and later Dispose, then probably act on that stale engine, one this failed call never created.

The simplest fix is to reset the field to null as the first statement inside each try, before Validate. I prefer that to wrapping Validate separately or reordering, because the catch can stay as it is and simply see null when nothing was started. Both paths need the same reset. I still need to check that the catch and Dispose handle a null field. A test should make a first call that leaves an engine in the field, then pass an invalid model and assert that the earlier engine is not cancelled or disposed.